In the SharePoint site/list picker, a list retrieval that fails can leave the picker stuck. Selecting that site again does not fetch its lists again. Switching sites can also leave OK enabled while no list is selected. Failed sites should be retryable, and OK should match the actual selection.

The finished handler for SPListsRetriever detaches itself once a retrieval ends. When a site's retriever is already cached in _listRetrievers, the code reuses that retriever but never attaches the handler again. Rerunning it therefore never calls populateLists. Separately, after a failure _lastSiteUri still holds that site's key, so probably the site-change logic treats a repeat selection as "same site" and skips the retry entirely. I will clear _lastSiteUri when a retrieval fails without having been cancelled and its Key matches. A cancelled retrieval keeps the value, because cancellation usually means the user moved on. When reusing a cached retriever I will detach the handler and then attach it, so it is attached exactly once and cannot stack. I prefer that to creating a fresh retriever each time.

When the selected site changes, lstListItems is cleared, so btnOK should be disabled at that point. Selecting a list afterwards should enable it again, which is worth checking. A test should select a failing site, select it again, and confirm a retrieval runs and the lists populate once the site responds.